Choosing bike colour 1 or 3 requests an interstitial ad on every frame the colour stays selected, rather than once per choice. Players should see at most one ad each time they pick a colour. Reloading the menu with a colour already chosen should not trigger another ad.

The update method in bikecolorchange3 checks color1.buttonselected every frame. When it equals 1 or 3, it calls addscript.Instance.ShowInterstitial() and then sets the matching material. So the ad request repeats for as long as the selection holds. bikecolrchange2 behaves the same way for colour 2, so it needs the same fix. I want the ad tied to a change of selection, not to the selection existing. I'll use btnclick to remember the last value seen. I only request the ad when the current selection differs from btnclick, and I write buttonselected into btnclick at the end of every frame. The material still gets applied each frame as before.

The Run reset clears color1.buttonselected. Since btnclick outlives scene loads, Run should zero both scripts' btnclick values, or a stale value would suppress the first ad after a restart. The selection persists across scene loads, so loading playermenu with a colour already chosen should request no ad. A test should pin that down, and also check that choosing a new colour requests exactly one more ad.